When a checkbox field is saved unchecked, the saved operation data still holds a row for it, so an unchecked box is stored as if it had a value. Only checked checkboxes should leave a stored field row. An unchecked one should leave nothing behind, so that saved data reflects what the user actually set.

In the data access layer's field-saving path, when every predicate is selected and the element's value is "{CheckBoxFalse}", the code marks the element processed and calls Delete on the field row. There is no else after that, so execution falls into the switch on deSource.Type. That switch still writes to the deleted row and adds it back, and the existing comment there already admits as much. The cleanest fix is to return right after the Delete. Wrapping the switch in an else would also work, but the early return keeps the nesting flat and makes it plain that an unchecked marker ends handling for that element. I'll also reword the comment so it states what now happens.

The test pins this down. It builds a DataOperation for operation type 74 and adds two string elements with FieldTypeIDs 100500 and 100501. The first holds "{CheckBoxFalse}" and the second holds "{CheckBoxTrue}". After SaveDataValues succeeds, TblFieldData should hold exactly one row, and its FieldTypeID should be 100501. This shows that the unchecked box left nothing and that the checked one is still saved normally.